Every social media worker API (Instagram, Twitter, Facebook) writes its failed-request log entries with the same "{0}\nRequest URL: {1}" format string, pasted inline at each call site. The copies are identical today, but nothing keeps them that way, so any change to how failed requests are logged means editing every copy by hand, and one missed copy makes the logs inconsistent. Maintainers want one shared definition of this log message format that all the worker APIs use. The log output itself should not change, including the masking of access tokens in logged URLs.

In the Instagram worker, four failure paths build an error text from Resources.ServerErrorGenericFormat and push it to the page with UpdateStatus. Each then calls LogManager.Log under the "InstagramApi" category, with the text formatted through a literal "{0}\nRequest URL: {1}" template. That template gets the error text and MaskAccessToken(url), or MaskAccessToken(queryUrl) in the search path. The Twitter list and timeline workers and the Facebook account worker repeat the same literal, so the template appears in at least three files as independent copies.

Nothing is broken here. The cost is that the format is defined many times over. I will put it on ApiController as LogErrorFormat, since that type is probably the common home for API-level concerns, and point every call site at it. I could instead add a helper that builds the whole log call. But the call sites differ in logger category, log level (Debug for Instagram, Error for Twitter and Facebook), and whether the URL is masked. A shared format string removes the duplication without hiding those differences. Leaving the literal inline in each worker would keep the drift problem.

The constant has to hold exactly the current text, with a newline between the message and "Request URL:", so the logs stay byte-for-byte the same. Masking must still happen at each call site before formatting. Instagram and Facebook pass MaskAccessToken results and Twitter passes postUrl as before. The constant does none of this, so this change neither adds nor removes any masking. Return values and UpdateStatus calls stay untouched. I still need to check ApiController to see whether it already defines something similar, and to make sure the member is accessible from the Instagram, Twitter and Facebook namespaces.

A useful test formats LogErrorFormat with a sample message and URL and compares the result to the old literal output. A second test should run an Instagram failure path and assert that the logged text contains the masked URL, not the raw access token.